The controller list screen can crash in two situations. One is when the controller search does not succeed. The other is when a grid row has no controller name or no port name and the rows are read back before connecting. Instead, the screen should stay usable. A failed search should leave the list as it is. Empty name or port cells should be treated as empty text and should not throw an exception.

After `controller.detectController()`, the code calls `ControllerManager.getInstance().getFindResult(out vapiCommSystemInfoList)` and ignores the returned `VapiStatus`. It goes straight on to allocate `listControllerForDataGrid` using `vapiCommSystemInfoList.Length`. If the find fails, the out array is probably null or meaningless, so this step throws. I'll compare the status against `VapiStatus.Status.Success` and return early when it doesn't match. That keeps the existing grid contents, which seems better than clearing the grid or building it from bad data. I still need to look at whether any caller expects a refresh even after a failure.

Further down, each row of `dataGridController` is copied into `beforeConControllerListModel` by calling `.Value.ToString()` on every cell except the device type cell, which is cast directly. The controller name and port name cells can reasonably be empty, for example with devices that report no name or a device type that has no port. An empty cell's `Value` is null, and calling `ToString` on it throws a NullReferenceException. `Convert.ToString` returns an empty string for null instead. I'm making that change only for those two columns. The IP, system ID and checkbox cells are parsed or are always populated, and quietly turning null into "" there would hide a real error. A test should cover two cases. First, a non-Success find status must leave the grid untouched with no exception. Second, rows with null name or port must produce empty strings in the model.